The data access layer still exposes the old "Intrasis" product name in its public surface. The DAO's current-session property and its session type, the attribute data type enum, and the user type enum all carry that prefix. This is confusing next to the Zentafen namespaces around them. I want these session, data type and user type names to use the Zentafen name consistently, so callers and new code no longer meet the legacy term. Behaviour must not change: session handling, event creation and attribute value setting should work exactly as they do now.

Today the DAO keeps the running session in a public property, `CurrentIntrasisSession`, of type `IntrasisSession`. It is read in many places. `CreateTemplateObject`-style code uses it to set Origin and SiteId from the session object. The relation and edit event builders use it to choose import wording. `CreateCreateObjectEvent` uses it to share one import event or build a per-session event, and the event builder checks `DisableEvents` on it. Attribute handling branches throughout on `AttributeDef.IntrasisDataType` compared against `IntrasisDataType` members. All of this is correct. The only problem is the name, which no longer matches the product.

I want a plain rename rather than a compatibility layer. I could keep the old property as an obsolete forwarder, or alias the enum with a using directive. That would leave two names for one thing, and the legacy term would keep spreading. The property is public and other code reads it. For example, `DbFacade` reads `DataDAO.CurrentIntrasisSession` when it saves a new entity, so that code must move in the same step. So must the UI attribute editor factory that switches on the data type, and `DbFacade.ListCreatableClasses`, which compares against `IntrasisUserType.Reader`. The enum members themselves (Binary, LongText, Counter, YesNo and so on) keep their names. Only the type name and the `AttributeDef` property name change, which keeps every switch and comparison semantically identical.

The data type extension helpers (`CanHaveLength`, `IsPublic`, `PublicName`) take the enum as their receiver, so their signatures follow the new type. Their namespace also moves from `Zentafen.Core` to `Zentafen.Db.Common`. Extension methods resolve through using directives, so any caller that relied on `Zentafen.Core` to see them probably needs its usings adjusted. I still need to check each caller. The static class keeps its current name for now. That does not affect call sites, because they never name it directly.

The rename must not touch behaviour. `StartNewSession` still throws if a session is already running, logs and returns null on failure, and leaves the property unset in that case. `StartImportSession` still swallows and logs its errors. `EndCurrentSession` still just clears the property. The exception messages and the resource strings used for event descriptions (`Strings.ObjectCreatedByImportOf_0` and the like) stay as they are. I will update the comments and the XML doc on `SetCounterValuesForObject` that mention the old names, so the text matches the code. I will not change the wording of the exception messages, since something might match on them.

There are more files beyond these, such as the entity that defines `AttributeDef`, the enum declarations, the session class itself and other consumers, so I need a full-solution build to catch every reference. Reflection, serialized names or string lookups on these identifiers would not show up at compile time. I need to search for the old names as text as well.

Tests should pin down that nothing moved. Starting a second session must still throw. A failed start must return null and leave the current session null. Objects created during a session must get the session object as Origin, linked by reference while its ObjectId is 0. An import session must reuse a single create event across calls. A normal session must build a new event per call. The typed setters must still write only when the attribute's data type matches the expected one. Importing a Binary, Counter, Empty or LongText attribute from text must still throw `NotSupportedException`.